The test program's working directory holds only the shipped Languages folder, so tests can't switch to a second language. That leaves untested whether translations change with the language, whether a change is published once, and whether views such as the video filter panel rename their items. A second, minimal language is needed for these tests.

TestProgram builds a temporary working directory, copies every file from the shipped Languages folder into it, then points Environment.CurrentDirectory at it so LanguageInstance finds the files. Only shipped languages exist there. The new bus and language tests switch from en-us to fr-fr and expect the filter panel's first filter to read "Normale" and Common_Ok to read "D'accord". I could rely on a shipped translation. But that ties assertions to wording that translators may change, and the set of shipped languages probably varies. Instead I write a tiny fr-fr.xml alongside the copies, inside the same one-time setup guarded by ready.

The file follows the BookList/Display shape, with Key "fr-fr". It holds only the two keys the tests read, Common_Ok and Key_VideoFilter_Normal. The tests should check that reads return the new text, that a repeat or an unknown language such as xx-xx publishes nothing, and that a missing key reads as empty. The class summary should mention the extra language.